The reference manager COM interop has renamed its interfaces: the modeler reference interface and the reference manager interface now use the Melviren prefix, not the old Ans prefix. Our component reference wrappers still compile against the old names, so they no longer build against the current interop assembly. Topology, part, plane and attribute references need to work with the renamed interfaces and behave exactly as they do today.

MelmedexTopologyReference takes an IAnsModelerReferenceCOM in its constructor, which passes it to the base class. It also exposes one through TopologyReferenceCOM. During Load it pulls an IAnsReferenceManagerCOM out of MelmedexReferenceManager.RawReferenceManager. Those types have been renamed in the interop layer to IMelvirenModelerReferenceCOM and IMelvirenReferenceManagerCOM. Nothing else about them changes, so every mention here has to switch to the new names. I am keeping the renames purely mechanical: no behaviour change, and no aliases or adapter shims. A wrapper type would only hide the mismatch and add a layer the rest of the code would have to understand. The same rename is needed in MelmedexPartReference, MelmedexPlaneReference (which uses the fully qualified WelsaFen.ReferenceManager.COM names), MelmedexAttributeReference, and probably more places that reference the COM types. I'll search the solution for any leftover "IAns" uses.

Serialization must stay identical. Load still reads the unused Int32 version and then the UInt64 id. The comment says Save widens the id to ulong and Load narrows it back to uint when caching, and that round trip must not shift. The null-conditional on RawReferenceManager keeps its current behaviour, including the null case when the reference manager is some other type. Tests should check that saved topology, part, plane and attribute references reload to the same ids and types, and that the constructors still accept the COM objects the reference manager returns.